When an exchange id is supplied, the ticker lookup over Master.MyTickers filters on a member that does not hold the exchange/market id used elsewhere. The exchange-id path therefore does not reliably find the ticker. It should match on the property the rest of the ticker code now uses for that id.

The loop picks tickers with a single predicate. Because And binds tighter than Or, it reads as two alternatives. With an empty ExchId, a row matches on Symbol and MarketSymbol. With a non-empty ExchId, it matches on Symbol and Tck.ExchangId. That last member name is the problem. Other lookups over MyTickers are moving to the Tickers members that actually carry the data: WatchList2 compares MarketID to the exchange id, the master lookup uses Symbol, and LineWatchlist builds SymbolAlias@MarketSymbol. So ExchangId here is probably a stale or misspelled name that either fails to resolve or never holds the value we compare against.

I will keep the predicate's shape and precedence exactly as they are and only swap the compared member to MarketID. That keeps the empty-ExchId branch untouched. I am not adding parentheses or restructuring, because the current grouping is already what the comment describes. Whether MarketID and ExchId are both strings still needs a check so that the equality compares as intended. A test should cover three cases: a symbol with an ExchId matches only the ticker whose MarketID equals it, an empty ExchId still falls back to MarketSymbol, and a mismatched MarketID yields no rows.